The synchronizer's main view model no longer builds against the current MiraLor and QuareFen shared libraries. Several types, members and enum values it depends on have been renamed, moved or reshaped: the help center, the user's profile image, the startup-date registry writer, view mode, folder-move failure reasons, the trial availability check, the DPI helper and the keep-alive analytics call. Dispatcher-based event observation also needs replacing. The view model should compile and behave as before: help opens, the preferences window reacts to its events, and folder-move failures still show the right message and sign out on fatal errors.

Today the view model is written against older library surfaces. It holds a `MiraLor.OfficeSuiteUrl.HelpCenterUrl` and builds a URL itself, branching on `brivoVia.CurrentUser.IsLogged` and passing the account and token when signed in, then calls `Process.Start` on the result. It reads `ProfilePictureUrl` for the profile view model. It writes the startup date through `MiraLor.FirstStartup.StartupDateRegistryStore`. It calls `AppMode.IsViewMode` and `trialAvailability.IsTrialAvailable()` as a method. It scales icons with `MiraLor.Utils.UIHelper`, and passes `AppMode.IsPremium` to `TrackKeepAliveSession`. The updated libraries expose these differently, so each call site has to follow the new shape rather than be wrapped or shimmed.

The help center is the biggest behavioural shift. The new `MiraLor.Help.HelpCenter` has an `Open()` that I await, so the signed-in versus anonymous branching and the process launch leave this class. I am relying on `Open` to choose the right URL for a signed-in user, and that still needs a look before I drop the account and token handling here. The existing try/catch around it stays. The UWP host's constructor also takes the new `HelpCenter` type, so both hosts stay in step.

For the preferences window subscriptions I replace `ObserveOnDispatcher()` with `ObserveOn(SynchronizationContext.Current)`. This captures the context at subscription time, which is fine because the window is opened from the UI thread. If it ever ran where `SynchronizationContext.Current` is null, the `ObserveOn` call would probably throw, so that assumption is worth keeping in mind. I prefer this to pulling in a dispatcher scheduler because it removes the dependency on the dispatcher-specific Rx extension.

The `MoveFailReason` enum has new member names, and I need to map them with care, not by position. `Cancel` becomes `Cancelled`. `Fatal` becomes `UpdateSystemDataFailed`. `NewPathExists` becomes `NewDirectoryExists`, `ChangesDetected` becomes `NewFileAppearedWhileMoving`, `NoAccessToExistingFiles` becomes `NoAccessToExisting`, and `NonFatal` becomes `UnexpectedNotFatalError`. `NoAccessToDirectoryToMove` maps to `NoAccessToNewDirectory`. `LongPath` and `EmptyInfoStorage` do not carry over by name. The cases that now share `OSS_FilesCannotBeMoved` are `FileIsOpenenedByOtherProcess` and `FileCannotBeCopied`. The resource keys themselves are unchanged. The important edge is the sign-out branch: the check that logs the InfoStorage error and calls `SignOut()` must now test `UpdateSystemDataFailed`, and its comment should say why. Any new enum value I have not mapped falls through to `default` and returns null, as it does today.

The smaller edits are mechanical. The trial check becomes a property read. `AppMode.ViewMode.IsViewMode` replaces the flat member. `QuareFen.Wpf.Utils.UIHelper` provides the DPI scale. `MiraLor.Utils.QuarefenRegistries` writes the startup date. `TrackKeepAliveSession` now takes only the days since startup. The surrounding comment still mentions premium state, so the analytics layer probably reads it itself; that needs checking. While editing the payment window callback I also drop the redundant parentheses around the async lambda.

A test should pin the failure-reason to resource-key mapping for every enum value, including the two that share `OSS_FilesCannotBeMoved`. It should also pin that only `UpdateSystemDataFailed` triggers sign-out after a failed move. Beyond that, I would confirm that the help command awaits `Open` and logs rather than throws on failure, and that preferences-window events arrive on the UI thread.